Picking up Elizabeth's VHS tape starts a one-second fade and then a reload. During that second, the tape can still be clicked. Each extra click runs the pickup again, with repeated dialogue, another fade and another reload, and that can upset the day advance. The tape should accept only one click.

When the tape is clicked, the coroutine in ElizabethTape sets PlayerStates.hasTape to "True", writes the ActionBox dialogue and saves HasTape to PlayerPrefs. It then sends fadeOut to the main camera, waits one second and reloads. The object stays fully clickable for that whole second, so a second click probably starts another coroutine. That would mean a second fadeOut and another pass through the reload and day logic that follows. I could add a guard flag, but the simplest fix is to remove what receives the click. Destroying the object's Collider right after the pickup is recorded means nothing can hit it, and the coroutine keeps running because the MonoBehaviour itself survives.

Unity's Destroy is deferred, so the collider is only gone after the frame ends. The test therefore needs a Collider attached to the tape. It should click once, step one more frame, assert that GetComponent<Collider>() is null, and still check that after about 1.1 seconds the day is 2 and savedDay is 2.